The comments on the BigBox test methods cite internal codes such as J19, J24, J26, J27, J28, J30 and J32. Someone reading the tests cannot look these codes up, so they add noise without adding meaning. Each comment should describe its behaviour in plain words and drop the references, so the tests read cleanly and do not depend on an outside numbering.

Each test in this class opens with a comment that summarises the behaviour it checks. The play test, the manual, music and images test, the flags and playlists test, and the high-scores test all carry a parenthetical tag like "(J19)" or "(J32)". A reader of the code cannot resolve these tags, so they only clutter the descriptions. The behaviour text already says what each test covers: a missing emulator stops the launch, the manual falls back to additional applications, the flip box is offered only with a back image, and so on. Removing the tags loses nothing.

I am only changing comments. I delete each tag and the space before it, and I leave the wording around it as it is. In the media comment the line breaks stay where they are. Test names, asserts and logic stay exactly the same, so there is nothing new for a test to pin down, and the existing tests should behave identically. Other files in the project probably carry the same kind of tags, and they are worth checking so the cleanup is consistent. I will not guess what the codes meant or put anything in their place.